In the customer form, two things go wrong when saving a debitor that is pushed to Apacta. First, if Apacta cannot be reached, the WebException has no response, and the user sees nothing. Second, tabs 0 and 5 are re-enabled even when the save fails, which lets the user leave a half-finished edit. Connection failures should be reported, and the tabs should stay locked until a save succeeds.

Today the Apacta call catches WebException, but it acts only when ex.Response is non-null. In that case it reads the response body and shows it. A connection failure or timeout has no response, so it falls through silently. The user believes the debitor reached Apacta when it did not. I'll add an else branch that shows the exception message through LandaroMessageBox, using the same "Apacta fejl code_1" prefix that the other Apacta error dialogs in this form use. Other exception types remain outside this catch, and I'm not widening that here.

The second problem is ordering after save_debitor. mcTab.Tabs[0] and Tabs[5] are enabled outside the success block, so a failed save leaves the form in edit state but with those tabs usable. That is inconsistent, because the save and cancel buttons keep their edit state. I'll move those two assignments inside the success branch, after the active tab is restored. GbButtons.Enabled must stay outside, so the button group is never left disabled after an attempt, and I'll rewrite the comments to say so. The Debitor list form has the same catch and the same tab logic, so it needs the matching fix. A test should cover three cases: a simulated unreachable Apacta host shows a message, a failed save leaves tabs 0 and 5 disabled while GbButtons is enabled, and a successful save enables both tabs.